On the viewer's navigator button, the flow-rule path takes over whenever any flow rule matches the current status. When exactly one rule matches and the document still has to be paid, the user gets a plain rule button instead of the normal payment button. The action is also forced to Submit, so a Pay or Sign caption does not match what the button does. The rule buttons also stay clickable in Preview mode and when submitting is not allowed. Payment should go through the normal button, a single rule should keep its proper action, and rule buttons should respect the usual enabled state.

Today any matchingRuleCount above zero clears the controls and builds one button per matching rule. That branch skips base.CreateChildControls, CreateImage and DetermineVisibility, so the enabled state from CanSubmit and Preview mode is never applied. It also forces ButtonAction to Submit, whatever DetermineTextAndAction chose. For a single rule on a document where ViewerContext.IsToBePaid() is true, this hides the payment flow entirely. I narrow the branch to more than one rule, or exactly one rule when nothing is due. The single-rule payment case then falls through to the standard button path below. On the rule path I set each button's Enabled from ViewerModel.CanSubmit and ViewerMode not being Preview. That mirrors what the skipped base logic would apply, without having to reroute through it.

I keep the forced Submit only when several rules match, because several buttons cannot share one Sign or Pay action. With one rule, the action from DetermineTextAndAction stays. I should check whether Pay can still reach this branch. A single rule that is not to be paid probably leaves Sign or Submit, but that depends on DetermineTextAndAction. The once-per-request handler attachment is unchanged. Tests should cover four cases: one rule with payment due shows the standard button; one rule without payment keeps a Sign action; two rules give Submit; and Preview or CanSubmit false disables every rule button.